The scene-building code creates the Daily Login screen but only fills in its day prefab. Its days container and close button are never set, so the built screen has nothing to lay days into and no way to dismiss it. The PvP Challenges screen's list should also be built through the general list helper, with an explicit name and parent, like other lists.

Right now the static `Scene` class creates the Daily Login screen with `AddScreen<DailyLogin>` and sets `dayPrefab` on the result in one expression, then throws the reference away. So `daysContainer` and `closeButton` on `DailyLogin` stay unassigned. The component probably uses both at runtime, and null fields there would break the screen. I'll keep the `DailyLogin` in a local. I'll point `daysContainer` at the screen's own transform, cast to `RectTransform`, which saves creating a container object. I'll make `closeButton` with `Add<Button>("closeButton", daily.transform)`, the same way other screens get buttons. The cast assumes that `AddScreen` gives the screen object a `RectTransform`. That needs checking, because the cast throws if it doesn't.

For PvP, `pvp.scrollingList` is built through a `List` overload that takes the screen itself. I'll call the overload that takes a name, a parent transform and the prefab instead: `"list"` and `pvp.transform`. Since no other file changes, that three-argument `List` must already exist and return something assignable to `scrollingList`, or the old overload has to stay. A test should load the built scene and check that `DailyLogin.daysContainer` and `closeButton` are non-null and parented under the screen. It should also check that the PvP scrolling list exists as a child named "list".